When DBCriaTabela creates a new table on SQLite, the indexes described in the table structure are missing afterwards. The table starts with a provisional column, and removing that column at the end rebuilds the table without the indexes that were just created. The wanted outcome is that every index in Estrutura.Indices exists once DBCriaTabela returns, and that the provisional column is gone. This matters because queries and uniqueness rules depend on those indexes, and today they quietly vanish.

Today DBCriaTabela drops the table and creates it with only the provisional column, norrara_provisorio. It then adds each field through TBAtualizaCampo and creates each index in Estrutura.Indices. Only at the very end does it check ExisteCampo for the provisional column and call AplicaIndice to drop it. In the SQLite path, removing a column rebuilds the table. It reads the index definitions first, but the query it uses is PRAGMA index_list, which has no sql column. So the definitions it should put back are never read, and the rebuilt table comes out with no indexes at all.

My fix is to remove the provisional column right after the field loop and before any index is built. At that point there are no user indexes to lose, and the index loop then runs on the final shape of the table. I prefer this to only making the rebuild smarter, because that alone would still depend on a reconstruction step being correct.

I still correct the other two pieces, because the rebuild also happens for existing tables. The index listing should read name and sql from sqlite_master and skip rows whose sql is null, since those are the automatic indexes from UNIQUE or PRIMARY KEY. In the other class's override, calling MyBase.AplicaIndice is the wrong way to drop the column, because the base keeps its SQL by key. It needs an explicit ALTER TABLE … DROP COLUMN with the names lowercased. That probably needs an SQLite version that supports DROP COLUMN, which is worth checking. I also fix the misplaced summary comment above the constant. A test should create a table with fields and at least one index through DBCriaTabela, then assert that the index exists and that norrara_provisorio does not.